When I come back to the main screen from a child activity that changed package data or asked for a refresh, the main list still shows stale content until the app restarts. The main list should update on return whenever a refresh is requested, so users see current packages right away.

In OnActivityResult the activity re-registers itself as App.currentActivity. It reads themeChanged from App.themeChanged or from the "themeChanged" intent extra, and it clears both App.themeChanged and App.refreshMainList. On a theme change it calls Recreate and returns. Otherwise it only shows the ad view and sets the no-packages image visibility. So a refresh request gets reset to false without ever being acted on, and that is the bug. I'll read refreshMainList the same way themeChanged is read, from the static App flag or a "refreshMainList" extra on the result intent, before the flags are cleared. I'll keep both sources so callers that set either one work.

The refresh belongs after the theme check. Recreate rebuilds the screen anyway, so refreshing first would be wasted work. When the theme is unchanged, I'll call mainFragment?.UpdateList() before ShowAdView and SetImgNoPackagesVisibility. The null-conditional covers a missing fragment. A test should check that a refresh request from either source updates the list on return and that the flag ends up cleared.